The menu controller script is hard to read because of noise that adds nothing. Camera audio toggling is wrapped in needless casts to Component and Behaviour. Skin texture loads are cast to Texture2D before going into a material slot that only needs a Texture. A scene lookup is cast to the type it already returns. A using directive for a bad-word filter namespace appears to be unused. The upgrade purchase code names the price `val`. I want this cleaned up so the file reads plainly, with no change to what the menu does at runtime.

Today the start-up code in MenuLogic turns the main camera's AudioSource on or off through chains like casting Camera.main to Component and the result of GetComponent<AudioSource>() to Behaviour before setting enabled. Camera is already a Component, and AudioSource already derives from Behaviour, so both casts are no-ops. The same applies to the playOnAwake lines, and to both branches of the PlayerPrefs "user_settings_AudioOnNew" check. I can write Camera.main.GetComponent<AudioSource>() directly, and the compiler resolves exactly the same members.

The skin texture code is the only place where the cleanup is not purely cosmetic, so I look at it more carefully. Some call sites use `as UnityEngine.Texture2D` on the result of PackedManager.LoadTexture. Others use a direct (UnityEngine.Texture2D) cast. The target is Material.mainTexture, which is typed as Texture, so neither cast is needed for the assignment to compile. If LoadTexture already returns Texture2D, dropping the cast changes nothing. If it returns a plain Texture, then in principle the `as` form would have turned a non-Texture2D asset into null, and the hard cast would have thrown. After the change, such an asset is assigned as-is. I still need to check LoadTexture's return type. The names passed are car skin images of the form "<car>_Skin_<n>", so they are probably always Texture2D, and assigning the texture rather than null or an exception is the more sensible outcome anyway. The neighbouring `_MaskTex` loads use Resources.Load with typeof(Texture2D) and then `as Texture2D`. I leave those alone, because Resources.Load returns Object and that cast is actually needed.

In openHostPanel, GameObject.Find already returns GameObject, so `as GameObject` is pure noise. The rest of that method, including the use of the deprecated `active` property, I leave untouched. Changing it is a separate decision.

The BadWordFilterNamespace using directive looks dead. Before removing it I need to search the file for any type from that namespace, such as a filter class or an extension method. Extension methods are the easy thing to miss, because a call site would not name the namespace. If the project still compiles without the directive, nothing in this file depended on it. The LANTAVAN.DataStore usings stay, since I am not touching anything that could make them unnecessary.

In the upgrade purchase path, the local `val` holds the price of the next level. The existing comment says the index is committed level plus pending level. I rename it to upgradePrice so the two uses read clearly: adding to cashSpentOnUpgradesThisSession, and passing the negated value to GameStateAssistant.UpdateCareerCash. The arithmetic, the increment of tempStatUpgradeLevel, and the refund logic that UndoUpgrades relies on stay as they are.

There is no natural unit test for a readability pass, so I rely on the build succeeding and a quick behavioural check. A test, or a manual pass in the editor, should confirm these points. Menu music plays or stays muted according to user_settings_AudioOnNew. Each car shows its saved skin and the mask texture still lines up. Cycling skins in career and quick race updates mainTexture. Buying an upgrade deducts exactly the listed price and undo refunds the same total. If LoadTexture turns out to return Texture, I should also confirm that a skin name with no matching asset behaves acceptably.